The endpoint that returns the current user identity builds its JSON by hand, so an identity containing characters such as a backslash or control characters can produce malformed JSON that clients fail to parse. The response should always be valid JSON, with the identity encoded as it is today.

Right now the handler takes the value from _authenticationService.GetUserIdentity(HttpContext.Current), runs it through HttpUtility.HtmlEncode, and concatenates it between literal quotes to form {"userIdentity":"..."}. HtmlEncode turns double quotes into entities, but it does not escape backslashes, newlines or other control characters the way JSON requires. A Windows-style identity like DOMAIN\user would therefore probably emit an invalid escape sequence. The fix is to stop building the string by hand and let JsonConvert.SerializeObject write a dictionary with the single key "userIdentity", so JSON escaping is done properly.

I keep the HtmlEncode step so the value clients see does not change beyond correct escaping. If the identity is null, HtmlEncode probably returns null, so I coalesce to "" to keep the output a string rather than null. I need to check that the file already imports Newtonsoft.Json and System.Collections.Generic. Tests should cover an identity containing a backslash and a newline, and a null identity, and confirm the body parses as JSON with the expected userIdentity value.